The scene-driving test helper that boots the main scene for a new player, runs typed commands, captures console output and listens for messages is currently declared inside the shop test file. Boot tests, special-stage UI tests and probably others call it from there as well, so every suite depends on the shop tests' file for shared infrastructure. The helper should live with the other shared test state and carry a name that says it belongs to tests, so any suite can use it without reaching into an unrelated test file. Its behaviour must not change.

Right now a static class named GameScene sits at the top of the shop test file. It has four methods. Boot resets the test state, sets the system language to English and clears the static UIEvent fields, MainMenuUI's isShown and the AnnouncementBroker singleton. With onMap it also records a stage_0 score and then taps Enter and waits after the scene loads. It runs the optional before action, registers the player build, loads scene 0 and steps the loop twice. Play runs commands through PlayerLoop.RunCommand and returns what they printed. Log captures Console.Out around an action and restores it in a finally block. Listen subscribes to the Messenger and collects messages of a given type.

The boot tests and special-stage UI tests call these same methods, so every suite is coupled to the shop file. The name GameScene also reads like a production type rather than a test fixture, and it could easily collide with or be confused for a real game class. That is the whole problem. Nothing in the behaviour is wrong.

The natural home is the shared test-state file, which already holds TestState with Fresh and the Messenger singleton reset through reflection. Boot already begins with TestState.Fresh(), so keeping the two together makes sense. I'll move the class there unchanged and rename it TestScene. I'm choosing a move over a new dedicated file because the code's own layering already points at that file for cross-suite helpers, and there is little value in spreading setup across more places. Keeping the old name as a forwarding alias would only preserve the confusion, so every call site gets updated instead.

The moved code needs System for Action, System.Collections.Generic for List, and UnityEngine.SceneManagement for SceneManager in the destination file. System.IO and System.Reflection are already imported there. The shop file can then drop System.IO, System.Reflection and UnityEngine.SceneManagement, since nothing left in it appears to use them. Mercury.Event and System.Collections.Generic probably stay there because the shop tests still reference message types. In the boot tests, every GameScene.Boot, Play, Log and Listen call becomes TestScene, including the nested Log around Boot with a before delegate that writes a localization bundle, and the log += Play concatenation. The special-stage tests need the same renames. Other suites probably call it too, so I'll search the whole test project for GameScene to catch the rest.

I need to keep a few things exactly as they are. The default parameters onMap = false and before = null matter, because the boot tests call Boot() with no arguments. The order of before relative to the onMap stage score matters too, since a before that sets stage_0 itself has to still work. Play must keep returning the captured text, because assertions such as the check for "AudioController: play sfx_intro" depend on it. Log must keep restoring the console even when the action throws. Listen's subscriber must keep returning false.

No new tests are needed, since this is a relocation. The existing suites pin it down: the boot, shop and special-stage tests must compile against TestScene and pass unchanged. They exercise every entry point, including Boot with and without onMap and before, captured logs, and message listening. If any test still referred to GameScene, the build would fail, and that failure is the check that the rename was complete.